The test host's simulated drag moves the pointer in only a few coarse jumps, so tests barely reflect how a finger actually slides. Drags should move in many small steps, and the menu slider test should still show that the AmbientSoundBar selector stays within its track.

Today the host's "drag" command presses at the start point and moves in ten equal steps, stepping the engine after each one. In SliderStaysWithinItsTrackAndBackDropsChanges, a 1000 px drag pressed at x 300 advances 100 at a time. 400 lies in the track and 500 is past its end, so the Selector ends at 400, and the reverse drag ends at 200. Those ten jumps are coarse, though they already show that steps past the track's end are dropped rather than clamped. So I am raising the count to thirty steps, which gives 33.3 px each, instead of rewriting each test's offsets.

With that change, the forward drag settles at 433.33, because 466.7 falls past the end, and the reverse drag settles at 166.67. I compare with a precision of 2 to absorb float error. The new expected values still pin that out-of-range steps are skipped: a clamping slider would land on the track edge rather than on a step multiple. The BackDrops part stays as it is: after tapping Spanish and Back, the level is MainMenu and getSoundAmbient is still 1. The campaign list-drag expectations change for the same reason.